In DragInjection, the code that makes the injection follow the cursor uses the generic local names `vector` and `position`. These hide what each value holds and make the cursor-follow logic harder to read and maintain. The values should get descriptive names, and the behaviour should stay exactly as it is.

When `isDrag` is false, this block builds a screen-space point from `Input.mousePosition`'s x and y with z set to 0. It converts that point with `Camera.main.ScreenToWorldPoint`, adds `offset`, and assigns the result to `base.transform.position`. After that it checks whether the injection's BoxCollider bounds intersect the Pointer's bounds. The locals `vector` and `position` say nothing about what they hold, and `position` sits very close to `transform.position`, which invites confusion. I'll rename them `cursorPoint` (screen-space) and `cursorPosition` (world-space plus offset) so the two coordinate spaces read differently.

This is purely a rename of method-local variables, so no other code or file needs to follow. I'm deliberately not touching the z value, the `Camera.main` lookup, or the repeated `GetComponent<BoxCollider>()` calls. Changing any of those would alter behaviour and belongs in a separate change. A test, or just a quick play-mode check, only needs to confirm that the object still tracks the cursor with the same offset and that `iscollide` still flips on overlap as before.